In the ISO 1101 plane evaluation, the object built from the rolled X coordinates and the Z values is a best-fit line, but its local variable is named as if it were a circle. This misleads anyone reading or checking the coefficient mapping into the plane z = a + b·y + c·x. The variable should be named for what it is, and results must not change.

Right now the code builds a CISO1101 from coordsRolledX and pZ, then reads Get_Coeff_a and Get_Coeff_b from it to fill m_dISO1101Coeff. The comment beside it already calls this a 2D line mapped back into plane form, and only a line's intercept and slope are used. Yet the variable is called isoCircle. That name is probably left over from copied code. It makes a reader wonder whether a circle fit is meant here, which matters because the sine and cosine of rollAngle and the pX[0]/pY[0] offset only make sense for a line. I'll rename it to isoLine in its declaration and in all three coefficient assignments. I won't touch the formulas, the constructor arguments, or the PhiX/PhiY lines that follow.

This is part of a wider naming cleanup in the Maths code. Similar misleading or prefix-styled locals, such as m_coeff, datafit, iAreaNr and _y, get names that fit their role. No behaviour changes, so m_dISO1101Coeff and the phi angles should still come out with identical values. What needs checking is that no other use of the old name is left in this scope, so the code still compiles.